Saving time-event images ignores the file name the user picks: the image is written under a name of its own, outside the chosen folder. Saved images should go into the chosen folder and start with the chosen name, so users can find them.

Today the save path takes `fileName`, turns each clip's bytes into a `MemoryStream` and passes it to `ExportImages(stream, te, camera, scale)`. That method opens its `FileStream` on `nuFile` alone, so `fileName` never reaches it. The image probably lands relative to the current working directory, under a name that has nothing to do with the user's choice. `nuFile` is built inside `ExportImages` and probably holds the per-event or per-camera part plus the format extension.

My fix is to give `ExportImages` a base name and put it in front of `nuFile`, rather than replace `nuFile` outright. Several events and cameras can be exported in one go, and each file still needs its own name. I will pass `Path.ChangeExtension(fileName, null)`, which keeps the directory and drops ".jpg", so the result does not carry two extensions. I still need to check that `nuFile` never starts with a path separator. `ExportImages` is private, but I should confirm this is its only caller. A test should save one event with one clip to "chosen.jpg" in a fresh temp folder. It should then assert that exactly one file is there, that its name starts with "chosen", and that its bytes equal the clip's bytes.